Clearing the in-game hilight is supposed to put the icon back to its rest pose. Instead, the icon keeps a slight tilt around its Y axis, so after a hilight it never lines up with icons that were never hilighted. The icon should end up with no rotation at all.

IngameStopHilight hides bgHilight and then resets the icon. It sets localScale to defaultScale, but it sets localRotation to Quaternion.Euler(Vector3.up). Euler takes angles in degrees, so that value is a 1 degree turn around Y, not the identity. The comment above that line even notes this. The HilightTests check after the CLEAR event asserts the same Euler(Vector3.up) value, so the test currently locks the wrong pose in place. The fix is to reset to Quaternion.Euler(Vector3.zero), which is the identity rotation, and to drop the comment that explained the old quirk.

The test has to change together with the action, because it compares the tuple of localRotation and localScale directly. The scale half, Vector3.one * 0.95f, stays the same. The rotation half becomes Euler(Vector3.zero). The test should fail if any leftover rotation remains after CLEAR. I also want to keep the existing checks that the hilight groups and cell 6's bg-hilight are all inactive.